Some local variable names in the paper group data access code are unclear or inconsistent: `Dset2`, `test` and `temp`. They make the name-lookup and group-loading logic harder to read. Rename them so they say what they hold and match the naming used in the rest of the class. Behaviour must not change: the same queries run and the same results come back.

When the paper group loader fills each group's `PaperInfoList`, it reads the `PaperList` rows into a dataset called `Dset2`. Elsewhere the class uses `ds` and `dr` style names, and the inner row variable is already `dr2`, so `ds2` fits. I can't reuse plain `ds` for the inner dataset if an outer `ds` is in scope, because C# rejects a nested local with the same name, so the suffix stays. In the method that finds a group by name, the query matches `Reserver2 like ?`. The code then splits each row's `Reserver2` on commas and spaces and checks for an exact token match. The result sits in `test` and the token list in `temp`, and both names hide their purpose. I'll call them `pgi`, which the class already uses for a `PaperGroupInfo`, and `names`.

This is purely a rename, so I'm not touching the SQL, the split characters, `RemoveEmptyEntries`, or the break on first match. I do need to confirm that `pgi` and `names` don't collide with other locals or parameters in that method. A test should pin down the current behaviour. A name that is only a substring of an entry must return null. An exact comma- or space-separated token must return the first matching group. A group's papers must still load in full.